In BracingManager, the private helper that clones a concrete element's faces and transforms them is called `doh`. That name says nothing about what it does. Its loop variables are all called `metal`, even though they iterate over concrete faces (TopFaces1/2, SideFaces1/2, EndFaces1/2). Anyone reading or calling this method has to work out its purpose from the body. Please give the method and its loop variables names that describe what they do. Behaviour must stay exactly as it is: which faces are cloned, the transform applied, and the order they are appended in.

The method takes a ConcreteInfo and a set of caller-owned lists. For each of TopFaces1, TopFaces2, SideFaces1 and SideFaces2 it clones every face, applies concrete.Transform, and appends the clone to the matching list, so anything already in those lists stays in front. It also builds local sideEndFaces_2 (and, probably, a sideEndFaces_1 just above it) and fills them from EndFaces1 and EndFaces2 the same way. The comments say these are only used as replacement sides. Nothing is wrong with the logic. The names are the problem: `doh` is opaque, and `metal` wrongly suggests steel parts when the loops walk concrete faces.

I'll rename the method to CollectTransformedFaces, because it collects clones that have had the transform applied, and rename each loop variable to `face`. I considered folding the six near-identical loops into a shared helper. That would change structure and risk subtly changing order or list ownership, so this step stays a pure rename and any consolidation can wait. The parameter names (topFaces_1 and so on) are already descriptive, so I'm leaving them alone.

Because the method is private, any callers should be in this partial class, but BracingManager is partial, so I need to search the other partial files for `doh(` and update every call site, or the build breaks. No test should change behaviour here. An existing test, if there is one, that checks transformed face counts and order after the call should still pass unchanged.